The code that loads the subassembly assembly and resolves the Winkelmauer_Gehweg type builds the type name with a pointless string.Format call on a constant string that has no placeholders. It should simply use the literal name, so the lookup reads plainly and cannot be mistaken for templated formatting.

Right now the loader calls Assembly.LoadFrom on dllFile and then builds fullName with string.Format over a constant that has no format items. It passes fullName to GetType with throwOnError set to true, so a missing type throws inside the try rather than returning null. The string.Format adds nothing. It also hints that the name was meant to be parameterised, and a stray brace in a later edit would throw a FormatException that has nothing to do with the type. I'll pass the literal name straight into GetType and drop the local variable.

I'm not adding a constant or a configurable type name, since the type name is fixed for this subassembly. The true flag and the comment above it stay, so behaviour is unchanged: the same name resolves the same type, and the Draw, GetLogicalNames and GetInputParameters lookups proceed as before. A test should confirm that loading a valid DLL still resolves the type and that a DLL without it still ends up in the catch.